The print layout type that shape data creates and loads is named KBV, and the printable table item is named UBV. Neither name says what the class is. They should have descriptive names, so the layout and table code can be read and maintained without working out what each class does.

In the shape data class, CreatePrintLayout builds a new A.KBV and adds it to _printLayouts. The s5 tag case in the load path also creates an A.KBV, calls Load on it, and returns false on failure. The class implements IDefaultLayout, and its own summary describes it as the default layout. So DefaultLayout is the obvious name, and it matches the CustomerLayout name beside it. The public surface stays IDefaultLayout, so only internal references move. I would not rename the interface or add a wrapper, because a plain rename keeps behaviour identical.

Alongside this, UBV becomes PrintItemTable. That touches the table-filtering loop, CreateNewTable, the type check in save, and the load branch in the print item collection. The FileReportException doc comment also needs its KBV mention updated. A build is the main check. After that, a round trip that loads and then saves a layout with a table should produce the same output as before.